The rule for deciding whether a module path counts as known is written out twice in this method: once for the target match and once for the module hash. Both copies treat blank text, or the placeholder "unknown" ignoring case and surrounding whitespace, as no path. If one copy is edited and the other is not, the match kind and the hash will disagree about the same input. The rule should live in one place so both decisions always agree, with no change in behaviour.

Right now the same test appears twice. The target-match block asks whether modulePath is non-blank and, once trimmed, not equal to "unknown" ignoring case. The hashing block asks the inverse, blank or "unknown", to choose between a "NAME:" prefix on the upper-cased LocalModuleName and a "PATH:" prefix on Canonical(modulePath). They agree today, but only because the two spellings happen to match. If someone adds another placeholder or changes the trimming in one copy, a module could be recorded as NameOnly while being hashed by path, or the reverse. I'll compute a single local, pathKnown, once, before the match block, and use it in both places, with the hashing condition becoming its negation. A separate helper method would be heavier than needed, since the test only matters inside this one method and reads modulePath directly.

Behaviour must stay the same. A null, empty or whitespace-only path, and " UNKNOWN " with any casing or padding, still count as no path. Any other text still goes through Canonical. Computing pathKnown before the ModuleNameUnavailable checks is harmless because it only reads modulePath. Tests should pin these cases: a matching path gives ExactPath, a null path with a matching name gives NameOnly, "unknown" in mixed case gives NameOnly, and for each input the hash prefix agrees with the match decision.